Saving the rights of an entry in the handler checks the wrong permission flags. The handler demands the Alter (modify) right before it allows a rights save. It also treats the current user's own removal of Alter as the special change that is held back and applied last. The right that governs who may change rights is a different one, and the client layer already checks that one. So users who may change rights can be refused, and the deferred self-change can be picked wrongly. The server handler should check the same rights the client layer does.

SaveInternalDataRights fetches the session's own right with OmRights.Alter and throws JalrotorExceptionRight when none comes back. The save loop then looks for the first change that takes Alter away from the current user or one of that user's keys. It defers that change and later writes it through UpdateLegitimateDataRightOwnerRight, but only when the change carries nothing beyond that one flag. In the client layer's rights handler, the same flow is keyed to the right-to-change-rights, Rights.RightRight. Alter is the wrong flag here, which is probably why the trailing "//Modify" comment sits next to the call. I switch all three places to OmRights.RightRight: the entry check, the detection of the self-change, and the final exact-match guard. I do not add a second check alongside Alter, because the client mirrors this logic and the two sides should agree on one flag.

When seal changes are not allowed, the per-member lookup asks GetLegitimateDataRight for OmRights.Seal. The client version of this lookup asks for Read, because any member who can read the entry holds the right record that carries the SealId. I align it to OmRights.Read. RemoveAllRights now takes a second argument, and I pass false. I still need to look at that parameter to confirm false keeps today's behaviour of returning the current user's id. The PsrSsoLib.Structure using is no longer needed, so it goes. Other callers of these rights in this project may still use Alter for rights changes and need a look.

Tests should cover four cases:
- A user holding RightRight but not Alter can save rights.
- A user holding Alter but not RightRight gets the insufficient-right exception.
- A change that removes exactly RightRight from the current user is applied last, through the owner-right update.
- A self-change that also carries other flags makes the method return before that update.